The delegate editor's grab-drop handling looks up delegate proxies under each held item with a call that passes an explicit empty slot filter it does not need. It should use the plainer form of that lookup, with dropping proxies onto the editor working exactly as before.

When items are dropped on the editor, the code walks each item's slot with GetComponentsInChildren<IDelegateProxy>. It passes a null component predicate, two false flags and a trailing null Predicate<Slot>. The first proxy with a non-null UntypedDelegate that _targetDelegate.Target.TrySet accepts wins, and the remaining items are ignored. The trailing null slot filter prunes nothing, so I want to drop it and call the three-argument form.

The risk is overload resolution and defaults. I still need to check that the shorter call resolves to the same method, with the slot filter defaulting to no filtering. I also need to check that the cast null first argument does not now bind to some other overload, and that the two flags keep their meaning. Other callers that pass the same explicit null may be worth aligning too. A test should pin down three things. A held slot with a proxy nested a few levels down still sets the target. A proxy with a null delegate is skipped. Only the first accepted proxy is applied.